The job properties control keeps the backing delegates for its host-facing events (ChangeSelectedPage, DisablePage, EnablePage, RenameForm, WantToQuit, ProcessWork, ChangeButtonStatus, SomeActionHappened) in fields with meaningless one- or two-letter names. Reading the save, reload and validation paths, you cannot tell which host event is being raised without jumping back to the event accessors. Even the doc comments have to explain which letter belongs to which event. I want these fields to have descriptive names throughout the control, with no change in behaviour. The goal is code that can be reviewed and maintained safely.

The control exposes its events through explicit add/remove accessors. Each accessor forwards to a private delegate field: z for ChangeSelectedPage, aa for DisablePage, ab for EnablePage, ac for RenameForm, ad for WantToQuit, ae for ProcessWork, af for ChangeButtonStatus and ah for SomeActionHappened. The rest of the code calls those fields directly. OnDisablePage and OnEnablePage null-check and call aa and ab. The save path calls ad once the closing log line is written, and ah to report Create, Rename or Modify. OnProcessWork forwards to ae, validation errors call z.Invoke with a page index, and the reload calls ac after updating m_Caption. Nothing is broken, but every one of these call sites is opaque, and the doc comments exist only to decode the letters.

The fix is a straight rename to the descriptive field names declared alongside the control in JobControl.cs, for example m_SaveHandler2 for WantToQuit and m_ProgressHandler for ProcessWork. I will use the names exactly as declared. I also considered turning the accessors into field-like events. I am not doing that, because other parts of the control invoke the fields directly and the declarations live in the other file. Keeping the explicit accessors and only renaming keeps the change mechanical and leaves the set of raised events exactly as it is.

This has to be done in every place that touches these fields, across both files. That means the accessors, the OnDisablePage and OnEnablePage helpers, and the WantToQuit raise in the close path in this file. In the other file it covers OnProcessWork, the error-page selection, the save path's SomeActionHappened and WantToQuit calls, and the reload's RenameForm call. The doc comments that map letters to events need rewriting to name the new fields, or removing where they no longer add anything. Any place I miss will fail to compile, because the old names stop existing, so the compiler catches omissions.

Because this is meant to be behaviour-neutral, a test should subscribe to each event through its public accessor and check that it still fires at the same point. WantToQuit should fire after SomeActionHappened on save, with Create for a new job, Rename with the old name, or Modify otherwise. ProcessWork should forward Stop and trigger the reload. ChangeSelectedPage should receive page 0 for a name error and page 1 for a step error. DisablePage and EnablePage should reach their subscribers.